The item entry builder for batch entries no longer matches the updated entry-type and cow-card data-source enums that the rest of the app now uses. The old category names have been replaced across the codebase, so this view model is out of step. Each entry type should still open the same picker as before: cell-style choices, sire, pen, embryo donor and calf. The cow card opened from event entry should load the same herd data source that the other screens now use, so behaviour stays consistent.

Right now the command factory in this view model switches on ItemEntryType. It sends List, YesNo, Plan, Rule and Inv to SelectCellCommandExecuteAsync, passing itemNum, entryType and valueType through. Donor goes to SelectDonorCodeCommandExecuteAsync. The donor search builds an EventChoiceSelection with Type Donor for StandardItemNumber.EMBRYO_DONOR. The branch that opens CowCardViewModel sets DataSourceCowcard to DataSourceType.Local. Those names are changing elsewhere: the calf picker now has a single Picklist case, the cow search and herd screens set DataSourceCowcard to Herd where they used Local, Search or DataBase, and standard item numbers are now compared through StandardItemNumber.

I'm keeping the switch as it is and renaming the labels rather than adding a default fallthrough. That keeps each type routed explicitly. The five cell-style types become Picklist, ReproductionCode, BreedingCode, DisposalCode and Technician. Donor becomes Dam, in the case label and also in the selection payload. That matters because whatever reads the returned EventChoiceSelection probably matches on Type, and a mismatch there would drop the donor value without any error. I still need to check that the five new members really cover what the old five did. I also need to check that CowCardViewModel treats Herd the way it treated Local, since several old data-source values now collapse into one.

A test should pin down several things. Each of the five cell types should produce a command that calls SelectCellCommandExecuteAsync with the original valueType. Dam should produce the donor command. The donor search should send Type Dam with ItemNumber EMBRYO_DONOR, ValueType String and the matching index. Opening the cow card from an event should leave DataSourceCowcard set to Herd, with DisableCowNavigation, RetainScannerStatus and FromEvents all still true.